The "Odds and Ends" demo scene never shows two of our components in use. Nothing in it logs when the laser easter egg's light indicator is switched on or off, and it has no example of a child object keeping its size while its parent is scaled. Both behaviours should be in the scene so they can be seen and checked next to the other small utilities. The scene's summary should be updated to match.

BuildOddsAndEnds prepares a road marking, a laser with an EE_Sequence, an Actions object with Actioneer and a forklift with MotionTracer. Each one is set active at the end. The EE_Sequence's LightIndicator is a bare new GameObject. So when the sequence toggles it, nothing records the change. I add EnableMonitor to that indicator instead of making a separate object, because the indicator is the object that actually gets switched. That means its log shows the egg's real on/off timing.

For LockChildrenScale I prepare a "Sign" object and parent a "Label" GameObject to it with worldPositionStays false. I add the component only after the child exists, since it probably collects its children when it is enabled or added. The sign then gets activated along with the others. This ordering probably matters: if the component is added before the label, it might not pick the child up. That still needs a look in the component itself. The OddsAndEnds summary comment has to name both additions. A scene test should check three things: the indicator carries EnableMonitor, the Sign has a Label child and LockChildrenScale, and the Sign ends up active.